In the per-frame update of the Threat behaviour, state dispatch copies `state` into throwaway locals (`s`, `o`) before comparing against the state constants. This is noise that makes the transition and per-state logic harder to read. It should compare `state` directly, with behaviour unchanged.

When `newState` differs from `state`, the update stores it and then copies `state` into a local `s`. It compares `s` against `STATE_DOCILE`, `STATE_THREATENING`, `STATE_ACTIVATED` and `STATE_DEFEATED` to call `BackToDocile`, `BeginThreatening`, `Spring` or `BeginDefeat`. It then copies `state` again into `o` and dispatches to `Docile`, `Threaten`, `Activate` or `Defeat`. Neither local is modified between the copy and the comparisons, and nothing in the branches reads them. Comparing `state` itself is therefore equivalent even if an entry handler changes `state` before the ongoing dispatch runs, since `o` is copied only after the entry handlers return. I do not need to confirm that `BackToDocile`, `BeginThreatening`, `Spring` and `BeginDefeat` leave `state` alone.

I am keeping the if/else chains and not converting them to a switch. The constants may not be compile-time `const`, and a switch would change the shape of the code more than this cleanup needs. A test should drive each transition and confirm that the matching entry handler runs once, followed by the matching per-state handler in the same frame. It should also confirm that an unchanged state calls only the per-state handler.